The conversion helpers for turning a value into a CLR type, a DbType into a CLR type, and a SQL type name into a DbType can only be called as plain static methods. Callers in the data SDK want to call them fluently on the value itself, so conversion code reads naturally.

ConversionHelper is already a static class. ToType(object, Type) looks up a converter in TypeConversionMapping, ToType(DbType) falls back to typeof(object) through DbTypeTypeMapping, and ToDbType(string) switches on the upper-invariant name. All three take the value as their first parameter, so I can make them extension methods by adding the `this` modifier. Writing new wrapper methods is not needed, and existing static calls keep compiling unchanged. I leave the method that returns sqlDbType alone.

One thing I should check is that extending `object` makes ToType appear on every instance wherever the namespace is imported. That is noisy, but it is what the fluent style asks for. Overload resolution between the two ToType methods still depends on the argument types, so `dbType.ToType()` and `value.ToType(type)` stay distinct. A test should call each method in extension form and show the results match the static calls, including the typeof(object) fallback for an unmapped DbType.